When a show or reward popup is triggered again while a previous one is still animating, or when a level load begins mid-animation, the earlier animation keeps running and fights with the new one or touches the UI after the level changes. Each new show, and any level load, should fully cancel whatever show sequence came before, so only the latest one plays.

Today ShowInternal and ShowRewardInternal call StopCoroutine(_activeRoutine) and then start the new sequence through StaticCoroutine.Do. OnBeforeLoadLevel makes the same StopCoroutine call. StaticCoroutine.Do probably runs the enumerator on a separate shared host rather than on this component, which I still need to confirm. If it does, calling this component's StopCoroutine on that handle does not halt the old ShowRoutine or ShowRewardRoutine, and the old and new sequences run together. Changing every call site to run on this object could break the case where the popup's gameObject is inactive (SetActive(false) is called right before starting), so I'd rather not touch how routines are hosted.

Instead I keep a _showId counter and wrap each routine in a small enumerator, RunWhileCurrent. It steps the inner routine only while its captured id still matches _showId. Each show increments the id, which orphans the previous wrapper at its next step. OnBeforeLoadLevel increments it too, so a pending sequence dies on level load even though no new one starts. A stale routine may still finish the step it is already in, but it gets no further steps. A test should show two back-to-back shows leave only the second sequence driving scale and activity, and that a level load mid-show stops further changes.